NUMBER mishandles two inputs. Integer text with leading zeros, like "00123" with scale 0, encodes differently from the plain value 123. A BigInteger longer than 19 base-100 digits rounds on the wrong digit pair. Both should match their exact decimal value.

For text input, the NUMBER parser counts integer digits and then subtracts leadingZeros whenever leadingZeros is positive. On "00123" with fractionDigits equal to 0, the subtraction still runs. The zeros are probably already excluded from the digit range in that case, so they get removed twice and the integer-digit count ends up too small. I want to subtract only when fractionDigits is non-zero, keep the fractional case unchanged, and pin it with a test that compares the bytes of NUMBER("00123", 0) with those of NUMBER(123).

In the BigInteger path, a value with more than 19 base-100 digits is truncated to 19. The code then checks hundreds[index] >= 50 with index set to 20. With zero-based indexing the kept pairs are 0 through 18, so the first dropped pair is at 19, and 20 is one pair too far. Setting index to 19 fixes this and lets the carry propagate as it does in the BigDecimal overload. For the test I use a 40-digit value whose 20th pair is 50. It must round the last kept pair up, so the expected result ends in ...567900.